For the workflow target, the side panel's height and size calculations can crash when no main window is available yet, for example during startup, in tests, or outside a normal application host. They can also be handed a negative height when the window is very small. They should fall back to their defaults instead.

For SiESelectionTarget.eWorkflow, both calculations read Application.Current.MainWindow.ActualHeight directly and subtract _footerHeaderHeightPlusGap. If Application.Current is null, as it probably is in unit tests or non-WPF hosts, or if MainWindow is not assigned yet, this throws a NullReferenceException. In the size method, a window shorter than the footer/header gap makes screenHeight negative, and passing that to the Size constructor throws, because Size rejects negative dimensions.

The fix is to guard locally rather than wrap the whole thing in try/catch. In the height path, I check Application.Current?.MainWindow for null and otherwise leave height at whatever value it already has. In the size path, I break out early when there is no window, and I only build the new Size when screenHeight >= 0, so size keeps its prior value. A negative int height in the first method doesn't throw, so I leave that path alone. Tests should cover three cases: no Application (defaults come back), a tiny window (no exception, default size), and a normal window (290 wide, height minus the gap).